The workforce-management proxy still sends every mission, order type, location, mission list, question and checklist call through the old WorkforceManagement query and mutation wrappers. These wrappers take the client and API key on each call. The rest of the service has moved to the GraphQL query and mutation builders, so this part stands apart. The user timesheet call never reaches the server and returns one empty day. Several methods also have a second copy that is already built elsewhere. I want this class to use the same builder-based path as the rest, to drop the old dependency, and to add a search for missions by description.

Right now most methods in this region forward to a static wrapper such as Wfm.Query.QueryGetAllMissions or Wfm.MissionMutation.AddMission. It passes _client, a cast of the input to its concrete type, and _infoService.ApiKey. The delete methods use a soft-delete pattern. They set Active = false on the caller's object when it is the concrete type, and otherwise they send null. DeleteChecklist differs a little: it sets Active through the interface for any non-null input, but still sends null for a foreign implementation. GetUserTimesheetsAllFields builds a variables object it never uses and returns one UserTimeSheetByDayType for from.Day with an empty mission list. That is why the timesheet data never shows up.

The root problem is the split. The builder-based helpers (GetMissionsAsync, GetLocationById, AddCheckListAsync, DeleteQuestionOrderType and the like) already live in the other partial files. This class is the last consumer of the old wrapper library. The partial file that handles order-question deletes is moving to those same helpers. I could rewrite every method here with inline builder calls, but most of the work already exists in those helpers. So I will delegate to them, and only write a builder query inline where no helper fits. That applies to the ordered-mission and mission-list lookups by document id, add and update mission, and the new description search. Each of those builds a WfmAppSchemaQueryBuilder or MutationQueryBuilder with WithAllFields, sends it through DoQueryAsync or DoMutationAsync, and reads the matching property. The new Mutation class has one member per builder field, so AddMission and UpdateMission map onto its properties directly.

Some methods here duplicate ones already defined in the other partial files: UpdateOrderType, DeleteLocation, DeleteMissionList, UpdateMissionList, GetAllQuestions, AddQuestion and UpdateQuestion. The builder-based versions there are the ones that get built, so I will fence these copies out with #if false. With that done, the using for WorkforceManagement can go.

There are edge cases to keep in mind. The builder calls pass arguments by position, and some slots are null. AddMission passes input.StartTime?.ToString(), which uses the current culture's format. That probably needs a check against what the server parses. GetQuestionTypeLight calls documentId.ToString(), so a null id now throws where it used to go to the server. Several lookups take a CancellationToken. GetMissionLight and the ordered-mission and mission-list queries pass it on, but GetLocationLight and GetCheckListTypeLight do not, because the helpers they call take no token. The soft-delete behaviour also moves into DeleteMissionType, DeleteOrderedMissionType, SoftDeleteQuestion and DeleteCheckList. I still need to look at whether those clear Active, and whether they touch the caller's object the way the old code did. Callers may rely on seeing it inactive.

Other places need attention too. Anything else that references the WorkforceManagement assembly has to be checked before that reference is dropped. Each query and mutation type these methods return must be deserializable from the builder response. GetAllMissionByDescription needs a matching entry on the proxy interface if callers are meant to reach it.

For tests, I want to pin down several things. GetUserTimesheetsAllFields should now reflect server data and not a single synthetic day. The null-propagation paths should return null and not throw when the query returns no data, and the lookups should return null when a list comes back empty. Add and update mission should send name, description, checklist, tags, duration and start time in the slots the schema expects. Deleting a mission, order type, question or checklist should still mark the item inactive on the server. Finally, the description search should return only the missions the server matches.